The NWL editor no longer builds against the updated shared helpers: the box-name signature lookup in Common and the frame's OpenEditorView now expect more arguments than these call sites pass. The editor should compile again with unchanged behaviour. Resolving a box's signature should still be a plain lookup, and the library manager should still open its usual editor view before selecting the object.

Two places call Common.FindSignatureByBoxName with the project handle, object guid, box name and the three out values eop, eop2 and instree. One is the handler that resolves a box by strName; the other is the boxTreeBox.BoxType lookup. Next to that second lookup, a comment says a retry "with extra options" follows when the POU is excluded from build. The lookup seems to have gained two trailing boolean options with no defaults, and OpenEditorView, used for the library manager, now wants more arguments as well. I give both lookups false, false. I read those as "no extra options", so the first pass stays a plain lookup, and the existing retry can keep its own settings. I want to check the helper's parameter order to be sure false means off for both flags. I prefer this to restoring an overload in Common, which would hide the API change. For OpenEditorView I pass Guid.Empty and null. That should mean the default editor and no extra argument, but it needs a check. The cast to ILibManEditor2 and the SelectObject call stay as they are. A test should confirm that box signatures resolve as before and that the library manager still selects the object.